Several helpers on the shared base page force every caller to pass arguments that are usually meaningless. Examples are the value for SetIsLockedOnAppearing, the failure callback for FacebookTokenAsync, the text for NoResultsView, the title for NoticePage and the url for OnPageLoaded. Callers end up writing true, null or empty strings just to satisfy the signature. Make these arguments optional with sensible defaults so the common call is short, existing calls keep working, and behaviour stays the same. FlyoutPage should also resolve to the Xamarin.Forms type without ambiguity in this file.

Today the base page's helpers all demand their full argument lists. SetIsLockedOnAppearing needs an explicit bool even though the usual intent is to lock. FacebookTokenAsync needs both callbacks even where nothing happens on failure. NoResultsView, NoticePage and OnPageLoaded need text, title or url even when the caller has none. NoResultsView already handles an empty text itself: its string.IsNullOrEmpty(text) check falls back to a translated default. So a default of null fits the existing logic. OnPageLoaded only sets IsPageLoaded = true at the top, and a null url probably doesn't matter there, though I still need to read the rest of that method to be sure.

I'll add default values rather than overloads. They keep one definition per helper, and callers that pass everything compile unchanged. The defaults I'll use are true for the lock, null for the failure callback, text, title and url. The risky one is FacebookTokenAsync: once failedCallback can be null, every path that calls it (the not-connected branch and any error branch) must use a null-conditional invoke. NoticePage passes title into NoticeLayoutView, and I need to check that a null title is fine there. I'll also add a FlyoutPage alias to Xamarin.Forms, because the file probably sees another FlyoutPage type and the reference is ambiguous.

The same idea is going into service and view signatures elsewhere, such as GoogleTokenAsync, AlbumUpload, GifView and GetBytesAsync. Those compile separately, but the page layer should stay consistent with them. Tests should check three things: calling each helper with no optional arguments behaves like the old explicit form, FacebookTokenAsync without a failure callback doesn't throw when offline, and NoResultsView with no text shows the translated default.